The subtitle-removal filter setup tests the whole-video repair option by comparing it to `default` instead of reading it as a plain yes/no value. This reads awkwardly and hides intent. The checks should read clearly, and the generated filters must not change.

When subtitles are being removed and the subtitle stage is ready, the code builds a `sendcmd` filter from the cues only if `options.RepairWholeVideo` equals `default`. It then sets the `delogo@repair` filter's `enable` to 1 when the option differs from `default`, and 0 otherwise. Comparing against `default` makes the reader stop and work out what the default is. It also suggests the option could be something other than a boolean. I'll write the two checks as `!options.RepairWholeVideo` and `options.RepairWholeVideo ? 1 : 0`.

This only works if `RepairWholeVideo` is a plain `bool`. A nullable bool under `!` would not compile as an `if` condition, so the compiler confirms the type. For a `bool`, `default` is false, so behaviour stays exactly the same. The `sendcmd` filter is still added only when whole-video repair is off, and `enable` still mirrors the flag. Nothing else needs to change. A test should check both flag values: when false, the `sendcmd` entry appears with `enable=0`; when true, it is absent with `enable=1`.